Rooms that already exist when the player opens the world menu do not appear in the server list. The list only fills in if another room update happens to arrive later. The rooms of the selected mode should be listed as soon as the lobby is joined.

Right now `OnReceivedRoomListUpdate` calls `menu.GetServerList()` only when `menu.roomsTimeout <= 0`, and otherwise it silently drops the update. The first list after joining the lobby probably lands while the menu's own request is still counting down, so it is lost. The current test only passes because it creates rooms after the lobby opens and runs another frame, which yields a fresh update. Calling `GetServerList` unconditionally would ignore the timeout guard the menu relies on. Instead, I remember that a list is owed and flush it from `Update` once `roomsTimeout` reaches zero. I also set `PhotonNetwork.isMessageQueueRunning` in `Start` so the lobby callbacks are dispatched; whether anything else pauses the queue still needs a look. The test should create the Race and Ride rooms before `OpenLobby`, with no extra run afterwards. It should then assert that Ride with FreerideMap and 3/10 is listed first and that the grid holds four children.